Stored procedures called on PostgreSQL fail when their name is written the SQL Server way, with square brackets such as dbo.[NAME]. The brackets end up in the generated query, and PostgreSQL rejects them. Such a name should resolve to the same procedure as the unbracketed name, so existing callers keep working unchanged.

PrepareCommand turns a stored-procedure call into "select * from name(arg => @arg, ...)". It passes only the Input and InputOutput parameters and switches the command type to Text. It puts commandText in as given. Callers written for SQL Server often bracket the name, like dbo.[NAME], and those brackets go straight into the SQL. PostgreSQL does not accept that quoting, so the call fails. The simplest fix is to strip every "[" and "]" from the name before formatting. I considered turning brackets into double quotes, but that would make the name case-sensitive on PostgreSQL, while the callers probably expect it to match the unquoted name. Stripping makes dbo.[NAME] exactly equal to dbo.NAME.

One edge case: a real name that contains brackets would break. That seems unlikely for a procedure name. The argument list is not touched. A test should check that a bracketed procedure name produces the same command text as the plain name, and that it runs against a PostgreSQL function.